The BNR cash recycler driver misbehaves whenever something goes wrong. After one early return in FinishPayment the static dispense flag stays set, so later payments stop settling. Two accept callbacks can both settle the same payment. A transport failure reports inserted money in raw units. Other payout errors never reach the UI. XFS errors during cash collection retry forever. Money uploading finishes an upload that never started and stacks coin handlers. The money-status call hands callers a null task. Every failure should end in a clean state and a sane report.

FinishPayment guards settlement with a static `_isDispenseInProgress` flag that it checks once before taking `_finishPayentLocker`. A second accept callback can pass that check while the first holds the lock. When the first one finishes, the second enters and forces a second stop and dispense. I'll check the flag again inside the lock, together with `_transactionType != TransactionType.Payment`. A caller that waited then sees a payment already settled or cleared and returns. I'm keeping the outer check as a cheap fast path. The re-check under the lock is what makes it correct.

The branch around the early `Actions.OnResponse` with `TransactionId` returns without undoing what the lock block set. `ForceStopCashReceiving` stays true, `_transactionType` stays as it was, and `_isDispenseInProgress` stays true. Because the flag is static, every later FinishPayment on any instance returns straight away. I'll reset all three before that return. The other exits from that block probably need the same look, so I'll check them while I'm in there.

The payout exception path reports `InsertedMoney = totalAcceptedAmount`, but elsewhere amounts appear to be scaled by `Multiplier`. The response should use the same unit as the other responses, so I'll divide by `Multiplier`. The generic catch only logs, so the UI never learns the payout failed. I'll invoke `OnTransportError` there too, as the payout-exception branch already does. In the escrow-emptied rollback, `DispenseRest` runs with the existing `_paymentCancellationTokenSource`. That source is probably already cancelled by then, which would abort the change payout at once. I'll give it a fresh source first.

CashMoneyCollection recurses on any exception mentioning "xfs", with no limit. A device stuck in that state would recurse forever, with a 500 ms blocking wait each time. I'll thread an `attempt` count through and retry only while `attempt < 3`. That gives three retries after the first failure, then the existing `return null`. Callers already have to cope with null, so no new contract is needed.

MoneyUploading has two problems. First, its `finally` always calls `CashInEndOperation` and `FinishMoneyUploading`, even when `MakeDevicesOperational` failed and the method returned early. I'll hoist `devicesOperational` out of the try, initialise `response`, and skip the finish work unless the upload actually started. Second, `CanCancelMoneyUploading` is added on every call, so repeated uploads stack handlers. Unsubscribing first makes the subscription idempotent. `OnCoinCollectionAmountAccept` is subscribed the same way, and I should check where it is removed. The money-status method's catch returns null from a Task-returning method, so an awaiting caller gets a NullReferenceException instead of the real error. `Task.FromException` passes the real exception through after the error event has fired.

Tests should cover these points:
- Two concurrent FinishPayment calls produce one dispense.
- After the early-response branch, a following payment still settles.
- Persistent XFS failures stop after three retries and return null.
- A non-operational device makes MoneyUploading skip `CashInEndOperation` and return an empty response.
- Repeated uploads invoke the cancel handler once.
- The money-status failure surfaces as a faulted task.

The transaction data controllers now return awaitable tasks. Whichever code in this driver calls `CreateTransaction` or `CreateTransactionDetail` should await them, parent row first, and still needs a look.